Loading an admin account through Admin_Info.GetInfo breaks when no row matches the id: it throws instead of returning. Concurrent requests can also read another request's admin details, because the values live in shared static fields. The result should be empty values for a missing id, with each request seeing only its own data.

Right now GetInfo runs the select, takes mydt.Rows[0] directly and copies Admin_UserName, Admin_Password and Admin_ReadMe into public static fields. An empty result table makes Rows[0] throw. The fields are plain statics, so in a multi-threaded web host one request's lookup can overwrite what another request is about to read. A stale value can also carry over from an earlier call. I'll mark the three fields [ThreadStatic] so each thread keeps its own copy. That keeps the existing static API for callers, which probably read these fields right after calling GetInfo. Turning them into instance state would mean touching every caller.

For the missing-row case I'll reset all three fields to "" first and then fill them in a foreach over mydt.Rows. No match then leaves empty strings rather than an exception. With more than one row, the last one wins. The same pattern goes into Menu_Info, Link_Info, UserPage_Info and the other info classes. A test should check that an unknown id gives empty fields without throwing, and that a valid id after an invalid one fills them correctly. One caveat: [ThreadStatic] ignores initializers on threads other than the first, so I must not rely on them. The explicit reset covers this.